The access manager has no way to learn which client applications are registered, so OAuth client lookup and token issuance cannot work. The site needs a configurable location for the registered-clients file, set in web.config and resolved against the site folder, so deployments can supply their own list.

PulseConfiguration today only holds the two connection strings, and it keeps them in memory, so a restart starts unconfigured. The access manager is about to load the registered clients from a JSON file, and I don't want that path hard-coded. The list of clients is part of the deployment and not runtime state, so it should not be set through the same in-memory setters as the connection strings. The natural home is web.config appSettings, read through WebConfigurationManager under the key ClientsFile, exposed as a read-only property.

The value is a path relative to the site's folder. The access manager joins it to AppDomain.CurrentDomain.BaseDirectory and caches the parsed list statically, so a change to the setting probably needs an app restart. A missing key yields null, and then the Path.Combine call fails. I should add the key to web.config and update the class comment. A test should check that the property returns the configured appSettings value.